The typed command console that stands in for the screen and touch panel gives no way to act as the page shown in the game's built-in web view. That page drives the game by sending link messages, such as a load_scene message or an open_URL message. Those paths can't be exercised at all right now. I want a console command that makes the page send a given message. Its output should say which page sent it and list any URLs the scripts opened outside the game. Then scripted runs can check where each link leads.

Today the console dispatches on the first word: frames, seconds, until, tree, press, type, call, pause, resume and quit. Anything else fails with a list of those names. Nothing lets a run pretend to be the web page. The web view's link messages only arrive from the page itself, so screen changes like load_scene/2/load_menu/6, menu_gacha/3 or story can't be driven from a script. I'll add a "web <message>" command, put it in the header comment, and add "web" to the unknown-command message.

The command pushes the message through WebMediator.PushMessage. The web view probably picks it up on its next frame, so I step the engine once right after pushing. I follow the Pause helper's pattern of counting a log before the action and printing only what comes after. Here I count Engine.OpenedUrls and print each new entry as "opened <url>", so an open_URL message shows where it went. I take WebMediator.Url before pushing, because handling the message may close the view or move it. The reply reads "web view at <url> sent <message>". I pass the rest of the line through as one string instead of splitting it, since messages contain slashes and possibly spaces.

Other parts need looking at alongside this. The story link may need the banner scene set. MainMenuScene should pass its parameters on to the menu it opens, so that load_menu reaches the right screen. Some prefabs also need their parts built for the menus to come up.

The tests should start from the terms-of-service page after tapping Start. A link command should end in MainMenu with the expected menu under UnitySceneManager/m_Root and the web view closed. An unknown message should change nothing. An open_URL message should print the opened URL while the page stays at Title.